Search on the floor mobile dataset misbehaves in a few ways. A search with no filter after a filtered one still returns the filtered rows. A filter entry whose column name matches nothing leaves a dangling joining keyword, which breaks the query. An earlier entry's state can leak into later ones, and values containing quotes can come out wrong. Searches should return what each filter actually asks for.

Right now Search only resets the adapter's command inside the filtered path. With a null filter, or one whose m_oTable is null, it fills from whatever SELECT text is already on the adapter. That can be the filtered text from the previous call. Calling InitAdapter in that case restores the unfiltered SELECT. Inside the loop, _check is never reset, so a true value set by one entry carries into the next. I reset it to false at the start of each entry. An entry whose name matches no case still appends " AND " to _criteria, leaving broken SQL. I save _criteria in _prev before appending. After the switch, if the text ends in " AND " or " WHERE ", I put the saved text back. Unknown names then add nothing at all, and I update the doc comment to match.

The else branch doubles single quotes, but only when IndexOf("'") is greater than 0, so a leading quote is missed. I still need to confirm that the switch cases do their own quoting. If they do, this early replace doubles quotes twice and should go. Tests should cover an unfiltered search after a filtered one, an unknown column name mixed with valid entries, and a value containing quotes, including one at position 0.